Searching the API docs with a "Type.Member" query finds nothing when the documented type is generic. The type is stored with its parameters, like "list<t>", so a query such as "List.Add" never matches. Generic types should be found by their plain name, just like non-generic ones.

For a dotted query, the scorer lowercases the item's Type into ty. It returns 0 unless ty equals the queried type exactly, ends with "." plus that type, or the item comes from rhinoscriptsyntax and the type is "rs" or "rhinoscriptsyntax". An item whose type carries generic parameters in angle brackets fails both string tests, because the "<...>" suffix stays on the end. Such items can only be reached with an undotted query. So I cut ty at the first '<' before doing the comparisons. Both the exact test and the last-dotted-part test then work on the bare name, and "Collections.Generic.List" matches as well. A type with no '<' is left as it is.

I considered instead adding a third "starts with type + '<'" test. That would add one more condition and still would not cover the dotted-suffix case unless I wrote it twice. Trimming ty once is simpler. The cut happens after the null guard and the lowercasing, so an empty type still yields "". This reassignment of ty only happens inside the dotted-query branch. Whether anything later in the function reads ty, and so would see the cut value, still needs a look. Tests should check that "List.Add" scores a generic item's Add. They should check the same for a fully qualified query. They should also check that a non-generic type with the same member still scores as before.